Reading reassurance block translations from a PrestaShop database fails because the context maps the language table for the reassurance module to a name that does not match the real table. The mapping has to point at the table that actually holds these translations, so that language-specific reassurance content can be queried.

Right now the data context maps PsReassurance to prefix + "psreassurance", and the doc comment above it gives "ps_psreassurance". But PsReassuranceLang is mapped to prefix + "reassurance_lang". The module's tables share the "psreassurance" stem, so the language table is probably "psreassurance_lang". Any query against PsReassuranceLang would hit a missing or wrong table and fail at runtime, or silently read some other table if one with that name happens to exist.

The fix is to change the name string for PsReassuranceLang so it keeps the same stem as the parent mapping. I'm not adding a table attribute on the entity, because every other property in this context builds its name the same way, from TableName with the configurable prefix. Nothing else in this context needs to change for this. A test against a schema with the default prefix should check that PsReassuranceLang resolves to "ps_psreassurance_lang" and returns rows joined to PsReassurance. It should also check that a custom prefix still gets applied.